Shared-memory exchange between processes is unreliable. A reader can block indefinitely, or get garbage, when deserialization throws. A second read of the same block can come back empty. The lock's "new" state stays stuck after data is written. Reads and writes should stay consistent and never leave the lock held.

When the GET path takes lockData.wait(), it deserializes from the memory-mapped accessor and only then calls lockData.release(). If DeserializeFromStream throws, the release never happens, and every other reader or writer of that mutex stalls. I'll put the read in a try with the release in a finally. DeserializeFromStream reads smSize bytes from wherever the underlying stream currently sits. On a reused accessor, a second call starts past the data. Seeking the base stream to the beginning first fixes that.

On the write side, I clear lockData.isNew right after writing and before release, so the flag reflects that data now exists. That means LockData needs isNew to become internally settable. In LockData I also move the mutex WaitOne out of lock(this), so release() from another thread isn't blocked. I'll treat an abandoned mutex as acquired so it still gets released. Tests should cover an exception during deserialization leaving the mutex free, two consecutive GETs returning equal objects, and isNew being false after a write.